Scheduled raids and migrant arrivals sometimes never happen. When the next event time lands exactly on hour 24, it is kept as hour 24 of the current day instead of rolling over to hour 0 of the next day. The clock probably never shows hour 24, so that event is silently skipped. Every scheduled raid and migrant should arrive at a real hour.

Each scheduling spot in TimeManager adds a random number of hours to the current hour, then normalises with a loop that subtracts 24 and bumps the day. There are four such spots: the initial attack and migrant schedules and the two reschedules after an event fires. The loops test nextAttackHour > 24 and nextMigrantHour > 24, so a sum of exactly 24 passes through untouched. The hour counter probably runs 0 to 23 and wraps to a new day at 24, so a stored hour of 24 would never equal the current hour, and that attack or migrant would stall. Sums above 24 are already handled, and the comment examples (8 + 17 = 25 becomes hour 1 of day 2, 8 + 20 = 28 becomes hour 4) still hold.

The fix is to make all four loops use >= 24, so 24 becomes hour 0 of the next day. I am not changing the random ranges or clamping the result, because that would alter how often events come. The loop form still handles any sum, and the day is still added to the stored next day, not the current one. I still need to check that the code that fires events compares against an hour range of 0 to 23. A test should force a sum of exactly 24 and assert hour 0 on the following day. It should also confirm that 25 still becomes hour 1.